Several lobby and menu controls have no automated play-mode coverage. These are the join menu's back button, the toggle that masks the host address, the acknowledge button on the connection-lost report, and the quit button. A regression in any of them would go unnoticed, so each needs a test that pins down its visible effect.

The LobbyTests class already drives the UI through helpers such as Click, Host, Text and NoExceptions, and one existing test clicks HostMenuButton. Nothing exercises the smaller controls, though. I want one test that walks through them in a natural order. First it opens the join menu and backs out, then confirms JoinMenu is gone. Next it hosts as "Alice" and captures AddressText. Toggling HideAddressToggle should replace the text with asterisks of the same length, and toggling again should restore the exact original.

A real network drop is awkward to provoke, so I activate ConnectionPoint.connectionLostReport directly and let Frames() run before clicking ConnectionLostButton. Afterwards the Lobby and the report should both be gone and MainMenu present. The quit button cannot actually exit under test, so I assert FrameDriver.QuitRequested instead. I should still check that this flag exists and gets set by the quit path. The test ends with NoExceptions so that hidden errors during the transitions also fail it.